The map screen hard-codes magic numbers: the 1.5-second fade after recreating a profile, and 40 levels per landscape section when toggling level markers. Both should come from the project's shared settings so that tuning fade timing or location size stays consistent across screens.

In s_Map, RecreateProfileButtonClick creates a new "Player" profile and reloads "Map" with a literal 1.5f fade. The landscape-part toggling uses i * 40 and (i+1) * 40 to find which level buttons belong to section i, and only walks them when levels.Length is at least i2. That 40 is the same number that appears in results-screen logic for location boundaries, so if it ever changes one place drifts. I'll use s_Player.levelsInLocation for both bounds and s_Const.fadeMiddle for the fade duration. This is a tidy-up, not a behaviour change, as long as those values match the old literals. That needs a check when defining them.

The levels.Length >= i2 guard stays as it is. It still protects indexing if a location has fewer markers than expected. Other screens hard-code their own literals (results, shop wild-card limit, ambience fade speeds), so I'm aligning them in the same pass. A quick test is to scroll the map across a location boundary and check that exactly that location's level buttons toggle. Also check that recreating a profile still fades over the same duration.